When Suspension has been played on a player and that player then uses one of the menu tarot cards, such as Reuse, the notice that buying and selling is blocked this turn does not stay on screen. The effect panel is put away right after the notice appears, so the player never sees it and cannot click through to the usual next step. The notice should stay up until the player clicks it. That click should then lead on normally so the turn can pass to the other player.

Every menu tarot card branch (Renewal, Reuse, Oversupply, Selection, Dedication, Return) uses the same sequence, and the swap payout and the investment payout paths share its first two steps. It sends stocks_trade_menu through cardcontrol's photonView, then teposi through this component's view, then the card's host-side ee* call, and finally destroytc. Under suspension, stocks_trade_menu puts its notice on the taroteffect panel. teposi runs right after it and moves that panel away, so the notice vanishes before the player can click it. The two RPCs go out on different views, but they come from the same sender, so they probably arrive in the order they are sent.

The fix I want is to send teposi first and stocks_trade_menu second at every one of these sites. That way the panel is cleared first and then the notice is written onto it. I could instead make teposi check whether a notice is up, or move the notice somewhere else. But both options add state to code that is otherwise a uniform pattern, while a swap of order keeps the pattern and needs no new logic. Dedication and Return still send their _2 call before the shared steps, and the ee* call and destroytc still come last. The comments describing the pattern need updating to match the new order.

The test should cover suspension on player 1 with a Reuse card in hand. It sets suspensionmode1 to 1 just before the card is used. It then checks that, while suspensionmode1 is 2, taroteffect sits at menuposi with the suspension text showing. Next it checks that after the click suspensionmode1 is 0 and toshicheck is at menuposi. Finally it checks that the turn reaches PLAYER2. A step cap keeps the test from hanging if the flow stalls.